The customer views in MivoLix.Views.Customer no longer compile against the current shared libraries and service proxies. Some using directives point at namespaces the code no longer needs. Bare names such as staffVO, searchTextVO, consentDetailVO, consentFormVO and customerExtraInfoVO now probably resolve to more than one type. The AutoCompleteType members these views use are gone: JobFromServer, CustomerFirstName and CustomerLastName. The customer screens must build again. Saving a one-time customer must keep its behaviour. The autocomplete text box must still get suggestions, so this window and its sibling views can be opened and used as before.

At present this view imports MivoLix.Models.Common and MivoLix.Models.AdvanceSearch, and it does not seem to use either. It also imports both WcfCustomerService and WcfUserService wholesale, so consentDetailVO, consentFormVO and customerExtraInfoVO come from the customer proxy, and staffVO and searchTextVO from the user proxy. When it saves a onetime_customer_tbl, it sets join_date and update_date through the fully qualified BriviRen.Framework.PoSHelper.GetCurrentDateTime(). The autocomplete handler builds a SuggestionProvider with AutoCompleteType.JobFromServer.

The build breaks probably because other imported namespaces now expose VO types with the same names, so the bare names are ambiguous. JobFromServer also no longer exists on the enum. The sibling views already use the narrow fix. They add per-type using aliases (staffVO, typeVO, consentDetailVO and others) that point at the exact proxy namespace. They also switch from CustomerFirstName and CustomerLastName to CustomerName. I will follow that pattern here. I will add aliases that tie each clashing VO name to its WcfCustomerService or WcfUserService origin, and drop the unused model namespaces rather than fully qualify every use. I will also shorten the two PoSHelper calls. I still need to check that the short name binds to the same GetCurrentDateTime the qualified call reached. Another view refers to a Sale.PoS.PoSHelper, and picking that one up by accident would be wrong. Moving the DevExpress.BarCodes using down with the new aliases is only ordering.

The autocomplete change is a real change in behaviour, not just a rename. With JobFromServer gone, the closest surviving member the sibling views use is CustomerName, so the text box will be fed customer-name suggestions. I need to confirm this fits the field the handler is attached to. If it does not, the field needs a suitable suggestion type later.

Other files need the same kind of work: more aliases, SecurityException now taking a third argument, and LogCategory.Business giving way to LogCategory.General. Tests should check four things. The project builds. Saving a new one-time customer still fills join_date and update_date with the current PoS time and sets status to 1 and the store code. Existing records get a fresh update_date. Typing in the autocomplete box brings up the expected suggestions without errors.